The system-control ini file is spelled two ways across the forms, "Systemctl.ini" in some and "SystemCtl.ini" in others, and SystemCommon.ini has the same split. Every form that creates, reads, checks or copies these files should use one spelling, so the name on disk matches what users are told and what the other forms expect.

Put_SystemCtl builds its path from the roaming ApplicationData folder plus "\Fenvibex\docsearchsqldb\ini\Systemctl.ini" and then writes the [DocSearchCtl_Input] section there. Other forms refer to the same file as SystemCtl.ini. On Windows file names ignore case, so reads still resolve. The real problem is the name a new file gets: it takes whatever spelling created it, so the ini folder can hold "Systemctl.ini" while frm_TableExport checks for "SystemCtl.ini". That confuses anyone looking at the files, and a copy to a case-sensitive location would probably not be found.

I'm settling on SystemCtl.ini rather than lower-casing everything. It matches the SystemCommon.ini camel case, though most references do not use it yet. The same spelling has to go into Frm_VupDownLoad, the existence check, copy and error text in frm_EvtSet, and the "Systemcommon.ini" references in several forms. I still need to search for any other lowercase spellings. One edge case: if a user already has "Systemctl.ini", Windows will probably keep that casing when the file is overwritten, so old installs may not be renamed. A test should check that Put_SystemCtl on a clean folder produces a file named exactly SystemCtl.ini, and that no lowercase spellings of either file name remain.